Renaming a role does not finish correctly in the player detail view. The rename prompt has no working OK action that sends the typed name. Once the server accepts the name, the detail screen keeps showing the old name, because only a generic current-panel refresh runs. A player who renames should see the prompt close and the new name appear on their detail screen right away.

Right now, when ChangeNamePanel.ChangeNameSuccess runs, it hides the prompt and calls PanelManager's RefrushCurrentPanel. The prompt sits inside the PlayerDetail view, and PlayerDetail.Refresh never writes the player's name anywhere. So the name on screen probably stays stale. The prompt also has no input field or OK handler. The account test gets around this by calling PlayerAction.SetPlayerName directly on a bare ChangeNamePanel object, which is not how a player renames.

My plan: give the prompt a nameInput, and add an OnOkClick that hands nameInput.value to AccountControl.SetPlayerName. On success, the prompt hides itself and calls Refresh on the PlayerDetail of its parent, instead of going through the generic panel refresh. PlayerDetail gets a nameLabel, and Refresh sets it from player.name. Going through the parent ties the prompt to living under a PlayerDetail. That matches the prefab but will throw if the prompt is ever placed elsewhere. The PlayerDetail prefab also needs the new fields wired, so I still need to check it.

The test should load the real Prefabs/UI/PlayerDetail prefab, type "ike2" into the prompt, and press OK. It should then check three things together: the player's name, the detail's nameLabel text, and that the prompt is no longer active.